The material field in GulpBehaviour is spelled m_OrignalMaterial. The same misspelling appears in the player class, and a local variable there is spelled postion. The typos make the code harder to search and read, and they look sloppy. The fields and the variable should carry correct English names throughout, with no change in behaviour, so a search for "Original" or "position" finds every use.

In GulpBehaviour the private field that holds the renderer's sharedMaterial before the instance material is swapped in is named m_OrignalMaterial. The same name is used when the shared material is restored and when _Base, _TotalHeight and _Progress are reset on it. The player class repeats the misspelling for the material it captures in OnEaten and restores in GetOpaque. A comment in its Respawn refers to that name too. Its SetGameCameraPosition uses a local called postion. This is purely a naming fix, so I rename each identifier to its correct spelling.

All of these are private fields or locals. The renames stay inside each class and touch no serialized data, because the material fields are private and hold no SerializeField. I still want to search the whole project for any other "Orignal" or "postion" spellings, including in comments, so nothing stale is left behind. The behaviour must stay identical. That includes the existing writes of the reset values to the shared material, which I am not touching here. The test is simply that the project compiles and that the gulp animation and respawn behave as before.